If the second tutorial popup is closed right away, before its pause has taken effect, the game can end up paused with no popup on screen, and the player is stuck. Closing a popup early should leave the stage running, and the tutorial should still complete normally.

The tutorial test currently handles the second popup the same way as the first, through `player.ClosePopupWhenShown()`. That probably waits until the popup is fully shown, so it never closes the popup before the popup's pause begins. The comment I am adding states the behaviour I want: a popup closed at once, before its pause comes, leaves the game running. My guess is that the pause starts a little after the popup appears, and a close that lands first does not stop it, so the session stays paused after the popup is gone. The fix belongs in the popup or tutorial code, not the test. I still need to look there to see exactly how and when the pause is applied.

For the test, I wait up to 40 seconds for a `TutorialPopup` to exist, then click its `BackButton` straight away. I step one second and assert that `StageSession.IsRunning` is true. After that the test keeps its existing checks: the stage completes, only popups "1" and "2" were shown, and only the first explanation points at the control. Those checks confirm that closing early does not skip or repeat a popup. I keep the first popup on the normal close path so the usual flow stays covered too.